The standard attendance analysis in the attendance form, the mode that is not benchmarked against incident-type or life-risk targets, has no automated test. The suite can only drive the incident-type and life-risk modes, so a regression in how standard analysis buckets arrival times into whole minutes, or in how it counts second appliances and the lag between appliances, would go unnoticed. I want the suite to run a standard analysis on the imported test data and check the minute buckets it produces.

The shared `Analyse` helper in `AttendanceTests` opens `frmAttendance`. It sets `rbIncidentType.Checked` to `Not lifeRisk` and `rbLifeRisk.Checked` to `lifeRisk`, so it can only select one of those two modes. I'll add an optional `standard` flag, default False, that checks `rbStandard`. Incident type then becomes `Not (lifeRisk OrElse standard)`. Because the default is False, existing callers are unaffected, including the export test that calls `AttendanceTests.Analyse(mm)` with no options. Extending the helper is better than writing a second form driver, because the table choice, station checkbox and target radio all stay set up in one place. If a caller passed both `lifeRisk` and `standard`, the radio group would probably keep whichever was checked last. No test needs that, so I won't guard against it.

The test imports the test data. It then deletes the `S2R1` row from `tblIncidentApplianceAssociation`, leaving only pumps. Otherwise the analysis stops to ask whether to continue with more than one vehicle class, and that prompt would get in the way of the driven form. Incident 1005's owning station is not in `tblBases`, so the filtered view drops it. The expected figures therefore come from the remaining incidents: first appliances at 6, 8 and 6 minutes, and one second appliance at 12 minutes after a lag of 6.

The test should pin down the row count, 13, and the exact text of rows 5, 6, 7, 8 and 12, joined with "|". That covers the "n-<n+1" labels, the first-appliance counts of 2 at 6 and 1 at 8, and the second appliance at 12. It also covers the lag of 1 in the 6 bucket and the places where the output leaves cells blank instead of writing zero. Those blanks are exactly what a change to the bucketing would silently shift.